Three problems in the property-grid models need fixing. Asking `TypeDescriptor` for a model's events, with or without an attribute filter, should return an empty collection. The yes/no dropdown converter's lookup should map a stored ID such as 100009100002000001 to its name "是". The "No" (序号) property should convert the text "3" to the long 3.

The model's `GetEvents()` and `GetEvents(Attribute[])` call `TypeDescriptor.GetEvents(this, …)` without opting out of custom descriptors. Because the model is its own `ICustomTypeDescriptor`, the call probably comes straight back into the same method and never ends. Passing `noCustomTypeDesc` as true makes it read the reflected events instead, which should be empty. I keep the existing branch that returns null when the attributes are null.

The dropdown converter loop fills `_list` with `DropdownObject`s but never adds anything to `_hash`, so looking up a name by ID fails. I add each Tag→Name pair to `_hash` as the list is built. I should probably check whether repeated IDs from the data could make that add throw. The "No" property uses `ClassTypeDropdownConverter`, which is wrong for a plain sequence number, so I switch it to `Int64Converter`.

The tests should check four things: both `GetEvents` overloads return empty, `_hash[100009100002000001L]` is "是", `ConvertFrom("3")` on "No" gives 3L, and existing behaviour such as `ConvertToString` giving "否" still holds.